The unzip tool's logging can hang or recurse without end. If log.txt cannot be created, the failure handler logs through the same routine, which may try to create the file again. If the log file stays locked, the append is retried forever with no pause, and the program freezes. Separately, when renaming a downloaded package fails, processing goes on with the new name, which probably does not exist, so the package is not handled. Logging problems should never stop the program, and a failed rename should still let the package be processed.

Today, when creating log.txt throws an IOException, the catch calls WriteToLog with alwaysLog false. The existing comment admits that this reaches the create step again whenever logging is enabled, so a persistent failure can recurse until the stack gives out. I don't want to drop the message, because another program may have created log.txt in the meantime and the append would then work. So I'll make the recursive call only when log.txt now exists under Application.StartupPath. Otherwise nothing re-enters the create path, and the MessageBox still reports the failure.

The append loop has no limit and no delay. The counter is checked against int.MaxValue, which only keeps it from overflowing and changes the "(retrying to log #n)" suffix. A log file that stays locked makes the loop spin at full speed forever. I'll cap the counter at 10, sleep 10 ms before each retry, and set done once the cap is reached. That means 11 attempts in total, and after that the entry is lost without notice. Losing one line is better than blocking the unzip thread. Thread.Sleep needs System.Threading, so I have to check the using directives. The sibling programs need the same bounded retry and the same guarded recursion, so their loggers behave alike.

In the rename catch, newFile keeps the target name after the move fails. Then ProcessFile and permanentDeleteOrRecycleBin run on a path that probably is not there. Setting newFile back to fileTo lets the package be processed, and cleaned up, under its downloaded name, while the error is still logged with alwaysLog true.

Tests should pin three things down. With the log file held open exclusively, WriteToLog must return after about 11 attempts. With log.txt uncreatable and absent, there must be no recursion. And a forced rename failure must pass the downloaded path to ProcessFile.